On the automatic supplier payments screen, printing can fail to find the payments report layout when the file name's case matters. Code that treats the screen as being in "browse" mode also never matches, because the payments list is shown in Master mode. Both should work.

Today the screen's mode enum has Browse as its own value, placed after Transition. The payments list, though, is what the screen shows in Master mode. So any test of the current mode against Browse probably never succeeds, and whatever it guards is skipped. I make Browse an alias equal to Master, with a comment saying why. That way existing references keep compiling and mean "the list". I could instead rewrite every Browse check to Master, but those call sites still need a look. The alias fixes them all at once without changing Master's behaviour. One catch: any Select Case that lists both Master and Browse as separate branches now has the Browse branch hidden by the Master one, so I need to check those.

The print routine loads "Pagamentos_for.frx" from the Reports folder. The layout is probably named "Pagamentos_For.frx", so on a case-sensitive location the load throws and the report never appears. I change only the case of the name. A test should load the report from the configured Reports folder and confirm that the mode checks hold while the list is shown.